The convenience `Invoke` overloads in the Dexterity procedure wrappers take plain .NET values, wrap them into bridge fields and call the field-based overload. The locals that hold those fields are named `arg1`, `arg2` and so on. That makes the copy-back lines hard to check: you have to count positions to see which ref parameter gets which field. Other generated wrapper files have the same style. The locals should carry names that tie each one to the parameter it wraps, so a reader can confirm at a glance that every ref value is returned to the right parameter. Behaviour must not change.

Each plain-value `Invoke` in this file follows one pattern. Every input parameter becomes a `FieldReadOnly<T>` and every ref parameter becomes a `Field<T>`. The locals are named by position, from `arg1` to as high as `arg5`. The field overload is called with the ref fields passed by `ref`, and then each ref parameter is assigned back from its field. Take the five-argument overload with `IFileName`, `ITypeId`, `RReturn`, `IoSuccess` and `IoReplied`. There the reader must work out that `arg3` goes back to `RReturn`, `arg4` to `IoSuccess` and `arg5` to `IoReplied`. That is correct today. It is easy to misread, and a swapped index would not show up in review.

The cause is only naming. The positional names say nothing about which procedure parameter each field stands for. The same parameter also gets a different number in different methods: `IoSuccess` is `arg2` in one overload, `arg3` in another and `arg4` in a third. I want one rule that holds in every method: the local is named after its parameter with an `l` prefix, so `lIoSuccess`, `lRReturn`, `lIStubName`, `lIoWindowAccess`. Then a copy-back line such as `IoSuccess = lIoSuccess` checks itself.

I am also weighing other options. Reusing the parameter name alone is not possible, because the local would clash with the parameter in the same scope. A suffix like `Field` would work too. The `l` prefix is shorter and keeps the parameter name as the visible part. It also matches what the other wrapper files adopt: `lICompDbName`, `lIoError`, `lIoConnection`, `lMainFilePath`, `lCalledBy`. Using the same convention across all of them is worth more than my own preference. Some other files give generic temporaries descriptive names instead, such as `properties`, `invokeHandler` and `args`. That fits locals that do not wrap a single parameter, but it is not the right fit here, where every local does wrap exactly one.

Some cases need care. Read-only inputs such as `ISignatureId`, `IFileName` and `IType` get renamed but are never copied back, and that must stay so. Overloads that are all ref, like the `IoWindowAccess`/`IoSuccess`/`IoReplied` one and the `RReturn`/`IoSuccess`/`IoReplied` one, need every copy-back line renamed consistently. The order of arguments to `this.Invoke` must stay exactly as it is, so overload resolution and `ref` binding do not change. I also need to check that no new name collides with a field or member of the enclosing wrapper class. An `l` prefix followed by a capital letter is unlikely to collide, but the rest of each class still needs a look. If a comment somewhere names a renamed local, as one in the other files names `temp1`, the comment has to follow.

Beyond the hunks here, the same rename has to be applied in the other wrapper files in this set. Those use explicit casts and `Dex.`- or `Microsoft.Dexterity.Bridge.`-qualified types, and some have a `retval` return. There the casts stay as they are and only the local names change. If these files come from a generator template, the template has to change as well, or the old names will come back at the next regeneration. That still needs checking.

Since behaviour does not change, a test should pin down what the rename must not break. It should call each plain-value overload with ref arguments that the procedure changes, and assert that each ref parameter receives the value from its own field, not from a neighbour's. It should also show that read-only inputs reach the procedure unchanged. A build that compiles all the changed wrappers will catch a missed reference to an old `argN` name.